Tapping a world object that has a wobble-on-tap effect does nothing when it sits in a level built by the test host scene. The camera's raycast there apparently doesn't hit such objects. Tapping them in a level should make them wobble, and a test should guard this.

The host scene's setup adds a CameraRaycast to the camera next to the trajectory follower, object follower and controller. It leaves raycastMask at its default. The default probably excludes the layer a plain new GameObject lands on, so taps on colliders in the level never reach WobbleOnTapEffect. The simplest fix is to set raycastMask to -1 in the host setup so every layer is hit. The alternative is putting test objects on a particular layer, but that would tie each test to whatever layer the mask expects. I still need to check that hitting everything doesn't make raycasts land on other colliders in the level.

The test plays level 0 and places a sign with a BoxCollider2D and WobbleOnTapEffect at (3, 2, 0). It projects that point to the screen through Camera.main and presses there with PointerSimulator. It holds for 0.3 seconds, releases, and asserts the z rotation is between 1 and 45 degrees. That proves the tap reached the object and turned it a little, without pinning an exact angle.